When a date, datetime or time field comes from a blank database cell, the value is a database null, not an empty string. Today that null is not treated as "no value", and the conversion probably fails or sends a bogus date. Blank date, datetime and time cells should reach the server as unspecified values, the same way empty strings already do.

The "date", "datetime" and "time" branches of this conversion switch each handle three cases. A native value (Date, DateTime or Time) becomes the matching value type with valueSpecified true. An empty string becomes a value with valueSpecified false. Anything else goes through Convert.ToDateTime with valueSpecified true. A DBNull from a blank data cell is none of the first two, so it falls into Convert.ToDateTime. That call probably throws an InvalidCastException for DBNull, which means a blank date cell breaks the whole dataflow instead of being sent as "left blank".

The smallest fix is to widen the existing "no value" test in all three branches so DBNull counts alongside the empty string. Then DateValue, DateTimeValue and TimeValue each come out with valueSpecified false. I'm not changing the empty-string path or the Convert fallback. I'll also update the comment in the date branch to mention blank cells. The other cases in this switch, such as the long branch, probably have the same DBNull gap, but I'm keeping this change to the date-like types. Tests should feed DBNull.Value into each of the three types and assert valueSpecified is false with no exception. They should also check that empty strings and real values still behave as before.